Several party helpers in the Party class decide net players, random parties, pirate clans and the defeat shortcut using bare integer ranges such as 16, 1 to 5, 6 to 14 and 12. Nobody reading them can tell which parties those numbers mean, and reordering or extending eParty would silently break them. The checks should be written in terms of the party names they refer to, with no change in behaviour.

Today IsNetPlayer treats values from 16 up to 16 plus netPlayersNum as net players. GetRandomParty draws from 1 to 5 inclusive. The defeat-condition method returns true for anything above 12. IsPirate accepts 6 to 14, and GetRandomPirateParty draws from that same range. The comments next to them repeat those numbers, which is the only hint of what they stand for. I want each bound expressed through eParty members: netPlayer1, british, netherland, pirate1, pirate7 and pirate9. That way the intent reads directly, and the ranges follow the enum if it ever changes. The behaviour only stays identical if those members really sit at 16, 1, 5, 6, 12 and 14, so I need to check the enum definition before relying on it.

Where only a comparison is needed, I compare enum values directly, such as p > eParty.pirate7 and p >= eParty.pirate1. C# compares them by their underlying value, so this matches the old integer test. Where an int is needed, for Random.Range or the netPlayersNum offset, I cast the member. The +1 on the exclusive upper bound stays as is. The comments that still quote the raw numbers could go stale, but they stay accurate as long as the values match. Tests should pin the exact boundaries: 5 versus 6 for IsPirate, 14 versus 15, 12 versus 13 for the defeat shortcut, and the first and last net player slots. They should also check that the random helpers only return values inside their ranges.